The admin file pages build their HTML by pasting file names, folder paths and the status message straight into the markup. When a name or path contains characters such as quotes, ampersands, angle brackets or apostrophes, the listing breaks. Tooltips get cut off, checkboxes post the wrong value, and links and icons point to the wrong place. Clicking a file in the picker can throw a script error. An error message with a quote or line break breaks the message dialog. Every such name and message should show and behave exactly as written.

The page renderer in the LordaTor.SearchEngine.Web.admin namespace writes the page by appending raw values to a StringBuilder. `_message` is dropped between the double quotes of a `ShowMessageDialog("提示","…")` call. `_readTop1Path` becomes the text of the `h2` title in both the picker view and the management view. In the listing, each row's `name` and `path` go into `title` attributes, the checkbox `value`, `href` and the icon `img src`, and into the link text. In the picker, `path` is also put inside `onclick="F('…')"`. None of these values are escaped, so any markup or quote character in a file name ends up as part of the page's structure rather than its text.

The fix is to encode each value for the context it lands in, not once for the whole page. Text content like the `h2` and the link text takes `HttpUtility.HtmlEncode`. Values inside double-quoted attributes take `HttpUtility.HtmlAttributeEncode`. The message inside a JavaScript string literal takes `HttpUtility.JavaScriptStringEncode`, which handles quotes, backslashes and newlines. I think it also escapes `<` and `>`, so a message containing a closing script tag would not end the block early. I want to confirm that. I encode only the dynamic pieces, not whole attribute strings. The `title` attributes carry literal `&#13;` line-break entities between the name, `创建时间` and `大小` parts, and encoding the assembled string would turn those into visible text.

The picker's `onclick` is the one spot with two layers. The path sits in a single-quoted JS string inside a double-quoted HTML attribute. The browser decodes the attribute first and then parses the script. So the value gets `JavaScriptStringEncode` on the inside and `HtmlAttributeEncode` on the outside. Doing it the other way round would leave apostrophes able to end the JS string after attribute decoding.

Some values I leave as they are. `creationtime` and the output of `GetLength` come from the system, a date and a formatted size, not from names. `UrlEncode2()` and `UrlEncode3()` already appear to encode the query value, but I want to confirm that before I rely on it. `_readTop1RootPath` and `_pathUrl` are probably app-controlled prefixes; they also still need a look. The directory checkbox appends `/` after the encoded name, and that stays outside the encode. The `upload/` prefix inside `F` is a literal. `HttpUtility` needs `System.Web`, which the file probably already imports; I need to check that.

Round-tripping matters for the checkboxes. The browser decodes the attribute value, so a name like `a&b"c` posts back as its original text. Whatever handles delete or move by `name` keeps getting the real file name. The `h2` and link text likewise show the literal characters rather than entity codes. Names with Chinese characters, such as the Chinese labels already on the page, pass through `HtmlEncode` and `HtmlAttributeEncode` unchanged in current .NET, so ordinary names keep rendering as before.

A test should render both views over a folder holding a file and a subfolder named with `"`, `'`, `&`, `<` and `>`. It should check that the attribute values, link text and `h2` parse back to the exact names. The `title` tooltips must keep their `&#13;` breaks, and the posted checkbox value must equal the raw name. Clicking the picker entry must pass the exact `upload/…` path to `FileSelected`. A failing action with a message containing a double quote, a backslash and a newline should show the dialog with that text intact and no script error.